The result-setup form's code has two accidental duplicate statements. In the range-text branch, the range text box is made visible twice in a row. When a result is saved, the system result is written to the database twice. These should each happen once, to cut redundant work and confusion.

In the branch that shows lbl_dp, hides tb_dp and shows tb_RangeText, the line setting tb_RangeText.Visible to true appears twice back to back. It is harmless, but it is noise. The save path is more costly. After SetupResultStaticClass rebuilds currentResult, Common.m_db.UpdateSysResult(currentResult) is called twice in succession with the same object. That doubles the database round trip, and if the update has side effects such as auditing or timestamps, it probably records them twice.

I drop one copy of each and keep the other. Nothing changes between the two calls, so one write stores the same state. The later work keyed on cb_ResultType.SelectedIndex stays as it is. I'm not adding retry or other logic. A useful test saves a result and checks that UpdateSysResult runs exactly once and the stored record matches. It should also check that tb_RangeText is still visible and focused in the range-text mode.